The rectangular gauge code in ValmeMex.Windows.Controls.Gauge uses null checks that need a newer C# language version than some of our consumers build with. Anyone compiling the control library with an older compiler or a pinned lower language version gets syntax errors, so they cannot build it at all. The library should compile under the older language version again, with no change in behaviour: the glass overlay, the custom background and rim geometries, and the custom background and rim images should all still be skipped exactly as now when they are unset.

Right now, several places in the gauge control check for null using the `is not null` pattern. ArrangeOverride and MeasureOverride only handle `_childFreezedPanel` when it exists, because the glass element stays null until GlassType first changes. OnGlassTypePropertyChanged removes the old panel as a visual and logical child only when one is there. The background and rim drawing code checks `BackgroundGeometry`, `RimGeometry`, `BackgroundImageSource` and `RimImageSource` before using them. The logic is correct. The problem is purely syntax: the negated `is` pattern needs C# 9, so the file does not compile under an older language version.

I'll write each of these checks as a plain `!= null` comparison. That form works in every C# version, and it reads the same to anyone maintaining the code. I could raise the project's language version instead, but that would push the requirement onto the consumers who cannot move. I could also use `!(x is null)`, which compiles on C# 7. It is clumsier, though, and nothing needs the pattern's guarantee here.

There is one subtle difference. `is not null` never calls a user-defined equality operator, but `!= null` does. So I should confirm that none of the types involved overloads `==` or `!=` in a way that could treat a live object as null. Those types are the panel type behind `_childFreezedPanel`, Geometry, and ImageSource. I don't believe the WPF base types do this, but I still need to check the panel's own type. If something did overload it, I would fall back to `!(x is null)` for that one case. Other files in the project probably use the same pattern, so this is not just a one-file fix. I need to search the whole project for `is not null`, and for other C# 9+ syntax that fails the same way, such as `is not` patterns on types, target-typed `new`, and `or`/`and` patterns.

For verification, the main check is a build with the language version pinned to the older setting. It should now succeed. Behavioural tests should confirm the existing contract. A gauge with GlassType left at its default measures and arranges without error. Switching GlassType twice replaces the panel cleanly. Choosing the custom geometry or image background and rim types with a null source draws nothing and does not throw.